Each test class in the game's test suite carries its own copy of the same small helpers. These find a UI element under the player by name, load save slot 0, read a boss's animator or health, and assert that the host reported no exceptions. The copies have drifted in name and signature: Find versus Ui versus UI, and one AssertNoExceptions that takes a report list. Some tests skip the helper and call Field.Get<Animator> inline. I want these shared checks defined once, next to the other common test utilities, so every test reads the same way and a fix lands in one place.

Right now the boss test class defines a private Find<T> that walks Scenes.Player.GetComponentsInChildren<T>() and returns the first component with a matching name, or null. It also has AnimatorOf, which reads the "animator" field by default or any named field through Field.Get<Animator>. Health reads the "health" int the same way, Saved calls SaveDataManager.Load(0), and AssertNoExceptions checks that nothing in StandInHost.TakeReports() starts with "exception". The second boss class, the player tests and the level object tests each hold their own near-identical versions, under different names and with slightly different inputs. One uses a static player field, one takes a PlayerMovement, and one is tied to Scenes.Player.

The need is plain duplication, not a behaviour bug. Every helper does the same thing in each file, but the copies already disagree on naming. BossTests2 passes the report list into AssertNoExceptions, while the others take the reports themselves. Some tests bypass helpers and call Field.Get<Animator>(boss, "animator") or SaveDataManager.Load(0) directly. If the exception report prefix or the save slot ever changes, four files have to change together.

TestGame already holds the shared entry points these tests use, such as Health(player), RunUntil, Fresh, Level and ObjectsOf. So it is the natural home. I'll give it UI<T>(root, name), AnimatorOf(boss, field = "animator"), a Health overload for an EnemyMovementBase, Saved() and AssertNoExceptions(). I prefer taking the root explicitly over hard-coding Scenes.Player. The player tests and BossTests2 hold their own player reference, while BossTests passes Scenes.Player, and an explicit parameter covers all three without guessing. I considered a common base class for the test classes, but static helpers on TestGame match how the suite already works and keep the classes independent.

A few details need care. The Health overload must not clash with the existing TestGame.Health(player): one takes a PlayerMovement and the other an EnemyMovementBase. That should resolve cleanly unless some type relates the two, which I need to check. AnimatorOf has to keep the optional field name, because the vine and cannon animators are read by name ("vineRight", "cannon1Animator"). The Bloomfolk setup lambda that parents each hitbox to its vine can use it too. BossTests2's AssertNoExceptions took a list, and every caller passed StandInHost.TakeReports(), so the parameterless shared version behaves the same. Calling TakeReports inside the helper still drains the reports, as before. Any test that inspects reports afterwards, like the metalHitSound check, already takes them itself earlier. UI returning null on a miss stays the same, so a renamed element still fails with a null dereference rather than a clear message. That is unchanged, not improved.

Beyond the files I'm touching, TestGame itself has to gain these members, and BossTests2's remaining tests and the rest of PlayerTests and LevelObjectTests need the same substitutions throughout. Small local helpers stay where they are because they aren't shared: AssertBar, Defeat, Clip, Enter, BarShows, AssertFightOver, Fill and Near. Field.Get<int>(boss, "phase") is only read in the Golem tests, so it can remain inline.

For verification, no test's meaning should change. Every boss, player and level object test should pass exactly as before. The key things to confirm are that the boss bar lookups still find BossName, BossHealthFill and BossHealthFrame under the given root, and that save checks still read slot 0. The exception assertion should still fail on a report starting with "exception". Then a search for leftover Field.Get<Animator>(…, "animator") and SaveDataManager.Load(0) in tests shows whether the consolidation is complete.